Saving an entry through an Ocean server session fails whenever the entry has no comment, or one of its card field values is empty (null). Such entries should save normally, with the missing text treated as empty, instead of aborting the save.

When IsOceanServerSession() is true, the code creates an OceanCrypto, turns entry.Comment into UTF-8 bytes, encrypts them and stores the Base64 result back in Comment. It then does the same for each TxCardFieldValue in entry.FieldValues, and it already skips the loop when FieldValues is null. Encoding.GetBytes throws ArgumentNullException when given a null string, so a null Comment or a null item.Value aborts the whole save. Those nulls are probably ordinary, since a comment or a field can simply be left blank.

I'll coalesce each value to string.Empty right before encoding. That way every stored value stays ciphertext, and the decrypt side doesn't have to handle a mix of encrypted and raw nulls. Skipping encryption for nulls would keep the null, but then the read path would need a look to make sure it copes with that. One side effect of my approach is that a null comes back as an empty string after decryption. A test should save an entry with a null Comment and a null field value and check that it doesn't throw, and that decrypting gives empty strings.